Citation generation has no tests of the main path. The user gives a list of sources (web pages or pasted text) and a style and expects a streamed, numbered bibliography back, yet only style naming, metadata reading and the "no model" error are checked. I want it pinned down that every source gets exactly one entry, in order, in each style. Progress notes should appear while it runs, and a custom system prompt or extra instruction should reach the model. A dead or badly written URL should still produce an entry plus a note saying it could not be fetched.

The test class already has what I need to serve pages locally. The `Url` helper builds a URL source, `Serve` hosts the `Cit`, `Og` and `Ld` HTML fixtures, and `FreePort` gives me a port nobody listens on. There is also a test that asserts an exception mentioning "model" with no status lines when the engine is missing. Nothing yet drives `CitationGenerationService.GenerateStreamAsync` to a finished bibliography, and that is the behaviour users actually see. The service and its prompt building probably need matching work elsewhere so that the expected statuses and prompt shape really come out. I'll check that alongside.

Every new test calls the stream the same way: collect each yielded text, collect statuses through the callback, then read the numbered lines of the last text. So I'll put that in one private `Generate` helper returning texts, statuses and entries. Entries come from a multiline regex on lines of the form number, dot, space, rest. That keeps assertions about content separate from the numbering format. The texts are cumulative, so every yielded text should be a prefix of the next. Checking consecutive pairs confirms it really streams rather than returning one blob, and I'll also require more than one yield.

The main scenario uses two served pages and one pasted text. The pasted text starts with a newline and indented whitespace, so the title has to be taken from the first non-blank line. I'll run it in APA and in IEEE against the same sources. The statuses must be exactly "Fetching source i of 3…" three times, then "Writing {raw style name} citations…". Entries must keep source order: the first carries "Cit Title" and "Cit, Anna", the second "Og Title", the third "Notes on River Deltas". The two styles' entry lists must differ, otherwise the style isn't really reaching the model. A real model writes the text, so I assert only on fragments taken from the source metadata, not on exact formatting.

For custom prompts I could swap in a fake provider. But then I'd stop testing that the real engine's output parses into entries. Instead I'll wrap the real `IAIProvider` in a small recorder. It forwards the streaming call after storing the prompt and instructions, and throws on `GenerateAsync` and the chat stream, which also proves the service uses only the plain stream path. The service's constructor takes the citation service and the provider, so I can build it directly with the wrapper. For MLA, instructions must start with "You write bibliography entries in MLA 9 style." and end with a newline plus the custom system text. The prompt must end with a blank line and then "Additional instructions: " plus the instruction. There should still be a single entry containing "Cit Title".

Failure handling needs two kinds of bad URL. One points at a free local port so the connection is refused. The other has no scheme, "www.example.org/page". Both should produce a status starting with "Source N: The page could not be fetched" for their position. Neither should abort the run: the third, working source still counts, giving three entries in total. Each failed entry should still contain its URL, so the user can fix it by hand.

The risks are model variability and timing. Fragment checks keep the first in check; the free port fails fast rather than waiting for a timeout. The engine is built with `embeddings: false` so these tests don't pay for an unused embedding model.